The test helpers need a shared way to stop processes that a test launched, found by a piece of their command line, and to report how many were stopped. The installer test already does this on its own. A new AnyDesk test must check whether a signed installer was started or a damaged one was refused.

Right now the installer test's CloseInstalledClient walks Process.GetProcesses and reads /proc/<id>/cmdline for each process. It kills any process whose command line contains Directory90, and it swallows IOException for processes that vanish or can't be read. It returns nothing. The AnyDesk test needs the same scan with a count. A positive count shows that AnyDesk-Suporte.exe was launched after a good download. A count of zero, asserted after the refusal box appears, shows that a tampered download never ran.

So I'm moving the loop into TestProfile as Kill(string commandLine), which returns the number of processes killed. CloseInstalledClient becomes a single call to it, and that file's System.Diagnostics import goes away. Each Process is still disposed. The catch stays limited to IOException, as before. Because the kill happens on every poll, a WaitFor loop around it also cleans up the launched installer.